When a battle starts, the background picks a random starting season, but the season-switch logic in Update does not agree with it. It probably changes season right away, or moves through the seasons in the wrong order. The chosen season should stay up for its full interval first.

During setup, _state is given a random season between STATE_SPRING and STATE_WINTER. The offset sec is _state * _interval * 60, and the comment says shifting _startTime by sec should make the Update formula give the same season. But the code adds sec, which puts _startTime in the future. The elapsed time Update measures from it would then be negative, or at least short by sec, instead of equal to sec. So the season Update computes probably does not match _state, and a switch fires early. Subtracting sec gives an elapsed time of exactly _state periods, which is what the comment intends. I am fixing the sign rather than the comment, because the formula in Update expects elapsed time counted from spring.

_startTime is also set to DateTime.Now at the top of Start, and then set again just before the offset is applied. I am dropping that first assignment as redundant. I still need to check that nothing reads _startTime between those two points. A test should pin down that, right after setup, Update's formula returns _state for every starting season, and that it moves to the next season only after _interval minutes.